Validation errors across the app use a sprawl of overlapping ValidationErrorTypes values, such as InvalidFormat, WrongKind, Invalid_Data and OutOfRange, for the same kind of failure. The importer's quantity parsing should report a bad value the same way the rest of the app does, so messages are consistent.

Today the importer's quantity check tries decimal.TryParse when the value is a string. If parsing fails, or the value is not a string at all, it builds a ValidationError with ValidationErrorTypes.InvalidFormat and FieldTypes.Integer. The other importer path for tool quantities uses WrongKind for exactly the same situation. Dashboards and master tools use yet other names. The error type says nothing the field and value don't already carry, so I am folding these onto a small shared set: Invalid for bad values, FieldCannotBeBlank for missing ones, NotFound, NotUnique and UserNotAuthorized.

Here I only swap InvalidFormat for Invalid in both branches. The field type, the -1 index and the payload stay as they are: the string itself, or its runtime type name. Whatever maps error types to user text probably needs a look, so that Invalid produces a sensible message for a quantity. The old enum members can then probably be retired once no caller uses them. A test should feed a non-numeric string and a non-string value and assert that each yields Invalid with FieldTypes.Integer and the expected payload.